The test of a building's TrigerSpamer picks the last spawned spamer and fires it by hand with the car as the collider. It should instead check that the car, driving on its own, actually sets a building's spamer off and that a soldier is sent to the building's far end.

Right now the test takes the last non-null TrigerSpamer among ls.DomyZespanowane. It calls Host.Trigger on it with CarControler.instance.gameObject and then checks that the spamer deactivates. That proves only that the handler runs when it is poked directly. It does not prove that the car's real collision reaches it. Other tests in this batch are moving the same way, replacing direct Trigger and Collide calls with spawning things in place and letting frames run.

So I step frames with Host.Frame() until some building's spamer has gone inactive, which means the car drove into it. I bound the wait with Time.time < 90 so the loop cannot spin forever. GetComponentInChildren needs includeInactive set to true, or an inactive spamer would never be found. I use FirstOrDefault on the spamers that are no longer active, not Last, because I can't know which building the car reaches first. The final assertion stays as it is: ts.Target.position equals the position of the last soldier in SkrHome.Zespamowane, and Host.Errors must be empty.